Invoice validation sends the stored procedure an 'A' flag for Add mode and 'E' for every other mode. It decides this by checking ModeForm against a separate mode enum, not the shared form-mode definition. New invoices should be reliably validated as Add, in line with the rest of the project.

Before the validation stored procedure runs, the dataset is sent as XML together with a mode character. The code reads dsInvoice.ExtendedProperties["ModeForm"] through BrironexConvert.ToInt32 and compares it with (int)modeForm.Add. ModeForm is probably filled from the shared SystemClass.General.FormMode values. If so, this check depends on the two enums keeping the same integer for Add, and a mismatch would send a new invoice as 'E'. I will compare against (int)SystemClass.General.FormMode.Add so that there is one source of truth. The ternary, the ToInt32 call and the 'A'/'E' characters stay as they are. The result is still sent to GetDataSetFromOtherDB with the same SP name and connection. An absent ModeForm still goes through ToInt32 as before; I have not confirmed what that gives.

This belongs with the wider cleanup in sibling files. There, named arguments become positional and IsReturn, ItemByBarcode and similar parameters gain defaults. I still need to look for other places that use modeForm. A test should check that a dataset whose ModeForm is FormMode.Add sends 'A', and that Edit or any other mode sends 'E'.